The paint-ball game script uses throwaway local names such as rd, o, o1 and w1. That makes round setup and hit handling hard to follow. Anyone reading the code has to track which ObjectSequence is the box's word holder, which is the word inside it, and which is the paint splash. I want these locals renamed so the names say what each object is, with no change in behaviour. The same clean-up is going on across the other mini-game scripts. Clear names matter here because the logic depends on child indexes and name checks that are easy to misread.

Round setup in this script builds a Randomizer over Boxes, called rd, and draws maxGoodWords indexes from it. maxGoodWords comes from Random.Range(1,3). For each box it then instantiates the Words prefab as o, sets o's child index to 0 or 1 depending on whether the box is good, parents o under the box and offsets it locally. Next it fetches the nested ObjectSequence as o1 and sets o1's index from goodRandom or badRandom. Finally it adds o to SpawnedWords. In the hit handler, w1 is child 4 of the target (the spawned word) and o is child 3 (the splash). The splash is activated and given the shooter's current child index. w1's current child name is checked for "good".

There is no bug to fix here; the need is readability. The trouble is that o means the word container in one method and the splash in the other. Meanwhile o1 and w1 both mean "the word", but they sit at different levels of the hierarchy. So I'll use boxRandom for the Randomizer over boxes, which sets it apart from goodRandom and badRandom. The instantiated container becomes boxWords. The nested sequence inside it becomes word, and in the hit handler child 4 also becomes word because it plays the same role there. Child 3 becomes splash, which matches the comment that child 3 is the paint splash.

I considered also pulling GetChild(3) and GetChild(4) into named helpers or constants. That would change structure rather than just names, and the comments already explain the indexes, so I'm keeping this a pure rename. I'm also not touching the repeated goodBoxIndexes.Contains(i) call. Caching it would be a separate change.

The edge cases are scope and shadowing. All of these are method locals, so I need to make sure none of the new names collide with a field or parameter in the class. I'll check that word, splash, boxWords and boxRandom aren't already fields on PaintBallMain or MainGameScript. The two uses of word sit in separate methods, so they don't clash. Every reference to the old names has to change together, including SpawnedWords.Add and the name.Contains("good") check, or the file won't compile.

No other file needs to change because of this one. The sibling game scripts get similar renames in the same pass, but each stands alone. As for tests, behaviour should be identical. Each round should still mark one or two distinct boxes as good, hide the splash at setup, show the splash on a hit with the shooter's colour index, and treat a "good" word hit as the mistake that plays badFXClip. A play-through of a round, checking it acts just as before, is what should pin this down.